The housing search page is awkward and incomplete. Bedrooms are chosen with checkboxes, so a user can tick both two and three bedrooms and one choice is silently dropped. There is no way to ask for cat- or dog-friendly places. Minimum and maximum rent have no hint about what belongs in them. I want the following: bedrooms picked from a single list, the same way the housing category is picked; separate options for cats and dogs; and labelled Min/Max price fields. Searches should reach the results page with parameters it understands for housing.

Today the page sets `searchType` from the radio buttons and starts the category button on the first entry from `CategoriesHousing`. It computes three filters in `HousingKeywordCheckBox_Changed`. `_bedroomNumber` comes from `twobr` or `thrbr`, and two bedrooms wins when both are ticked. `_addTwo` comes from `wd`. `_addThree` comes from `w`, `l` or `s`, in that priority. The search click then builds a query with `minAsk`/`maxAsk` from `txtMinAsk`/`txtMaxAsk`. A blank price becomes "none", a blank search box becomes "emptyString", and `srchCat` is set to "housing".

The main flaw is that checkboxes express a single choice badly. The priority chain hides the user's real selection, and the extra slots carry filters that are not what people ask for, such as pets. A single-select list fixes the bedrooms problem directly. The category picker already works that way: set the frame's `DataContext` to a list of names, navigate to `SelectValuePage`, and read `SelectedValue` back on `Loaded`. I'll reuse that flow with a bedrooms list instead of adding radio buttons. It keeps the two pickers consistent, and the list can change without touching the page. The bedroom list probably needs a look to confirm it exposes `Get()` and `Get(name)` with `SearchKey` values that the results page expects.

`Loaded` fires on first display and on every return, so I'll use one return flag per picker. Each flag is cleared before its value is read. A null `SelectedValue` still means the user backed out, and then the current choice stays. Only the clicked button sets its flag, so the two branches should not both run on one return. The bedroom button also gets a starting `DataContext` so the search click always has a `SearchKey` to read.

For prices I'll show "Min" and "Max" as placeholder text. The text clears on focus and comes back, greyed, when the field is left empty. The search click must treat the placeholder as empty. That means the strings in code have to match the XAML defaults exactly, which I'll note beside them. Cats and dogs become two checkboxes. When ticked they fill `addTwo` and `addThree` with the values the site uses for pets; otherwise those stay empty. The query text is now URL-encoded as typed, so an empty box sends an empty value. Blank prices likewise go as empty instead of "none". The parameter names change to `minPrice`/`maxPrice`, and `srchCat` becomes "hous".

Other pieces must move with this. The XAML needs the bedroom button wired to `BtnBedrooms_Click`, the `TxtBoxMin`/`TxtBoxMax` boxes with their focus handlers, and the `cats`/`dogs` checkboxes. The old bedroom and laundry checkboxes and `txtMinAsk`/`txtMaxAsk` must go from it. `OSearchResultsPage` still needs a look: it has to read `minPrice`/`maxPrice`, accept empty query and price values instead of the old sentinels, and recognise "hous". `HttpUtility` needs `System.Net` imported.

A test should build the navigation URI from a fresh page and pin the results. Price values are empty while the placeholders show, and `bedrooms` is the first bedroom entry's key. `addTwo`/`addThree` are empty, `hasPic` is "0", `searchType` is "A", and `srchCat` is "hous". Ticking cats and dogs yields the pet values. Checking `title` yields "T". Typed prices pass through unchanged. Returning from a picker with a null selection keeps the prior bedroom and category.